The coroutines CheckLoggedInAndPermitted and DoLogin in the Google Play Games social network wrapper yield their first value with a redundant explicit cast to object. That clutters the code and is out of step with ordinary C# iterator style. The yields should read as plain values while behaving exactly the same.

Both CheckLoggedInAndPermitted and DoLogin set mUser and then yield a boolean before doing their sign-in checks. The yield is written as "(object) true". Because these methods return the non-generic IEnumerator, whose Current is already of type object, the compiler boxes the bool implicitly, so the cast adds nothing. Writing "yield return true" produces the same boxed value. Unity's coroutine runner treats any yielded value that isn't a recognized yield instruction the same way, so pausing for one frame doesn't change either.

I am limiting this to the two yields in this class. I won't touch the surrounding logic, such as the PlayGameServices.isSignedIn() check and the mStatus == LOGGED_OUT branch. Other yields further down in these methods may carry the same cast, and that still needs a look. No test should observe a difference. At most, a check can confirm that each coroutine still yields true as its first element and then continues into its sign-in handling.